LookAtFromX in the jiggleBone script is hard to read because its three basis vectors are called vector, vector2 and vector3. Nothing in the names says which one ends up as which column of the matrix, so checking or changing the axis layout means tracing every cross product by hand. Rename them so each name says which axis it is, and keep the computed matrix exactly as it is today.

Right now LookAtFromX normalizes eye minus target into vector and writes it to column 0. It then crosses up with vector to get vector2, which goes to column 2. Crossing vector2 with vector gives vector3, which goes to column 1. So vector is really the X axis, vector2 the Z axis and vector3 the Y axis. The gap between the numbering and the column order is what makes the code confusing, since vector2 sitting in column 2 looks like a slip. I'll rename them to xAxis, zAxis and yAxis to match the columns they fill. I'm deliberately leaving the math alone: I won't reorder the cross products, add normalization to the derived axes, or touch the translation column or the final inverse, because any of those would change how the jiggle behaves.

No other code needs to change, since the method's signature is the same. A useful test is to call LookAtFromX on a few eye, target and up triples and check that the returned matrix matches the current output element by element, including a case where up is not perpendicular to eye minus target.